The MAME process launch code in the process manager is harder to read than it should be. A private debug-mode shortcut over the settings appears to be left over and unused. Some local names in the launch path are misleading. The argument string is called "remaining" args even though it is the full command line passed to MAME and logged. The main form and game list variables carry odd "Check" suffixes. I want this tidied so the names say what the values are and dead members are gone. Launch behaviour, logging text and the "already running" toast must stay exactly as they are.

In the launch method, when concurrent instances are disabled and MAME is already running, the code casts `Program.MainForm` to `MainForm`, gets the game list control and shows an orange-red toast. The locals for this are `mainFormCheck` and `glCheck`, which read like checks rather than the objects they hold. Further down, `BuildArgs` combines the user command-line switches, the game argument and the record/playback argument. The result goes into `remainingArgs`. It is then used as `ProcessStartInfo.Arguments`, stored on the tracked process metadata, and written to the "Launching MAME" log line. Nothing about it is "remaining": it is the whole argument string. I'll call these `mainForm`, `gameList` and `arguments`. The `Arguments = arguments` initializers in the object literals read fine, since the left side is the property name.

The class also has a private static `_debugMode` expression-bodied property that wraps `SettingsManager.debug_mode`. It is private, so any use would have to be in this file. As far as I can tell nothing here reads it, so it is dead weight. Before deleting it I still need to search the file and compile, to be sure no branch refers to it. If something does, the right move is to read `SettingsManager.debug_mode` directly there rather than keep the wrapper. I'm not changing the window-flag regex or any logic around it.

This is purely a rename and removal, so there is no behavioural edge case to design for. The risk is a missed occurrence. A leftover `remainingArgs` or `glCheck` would fail to compile, which is a good safety net. A test, if any, should pin down three things. The arguments passed to the started process and recorded in the tracked metadata equal what `BuildArgs` returns. The log line text is unchanged. The blocked-launch path still returns null and shows the toast when the main form is available.